The challenge-flow UI test covers the RichRisk shop (buying goods, the exchange button turning to "done", the score they pay), but not how players usually leave it: tapping beside the window. The shop window is set to close on blur, so it should carry the full-screen tap catcher that such windows get, and a tap on that catcher should close the shop. Nothing checks this today, so the shop could stop closing, or lose its catcher, without any test failing. The test should pin down both that the catcher is present and that tapping it closes the shop.

The scripted run in this test is one long string of clicks, waits and dumps, and the assertions index into the list of dumps it collects. For the RichRisk shop it opens RichRiskWindow, taps Btn_Mall and dumps (dumps[6]), taps the first Prefab_Reward(Clone)'s Btn_Exchange and dumps (dumps[7]), then goes Back and on to Challenge to start the bandit fight. The shop is only ever left through Back, so the close-on-blur path, the one a player actually uses, is never exercised.

I want one more step right after the exchange dump: click UI Root/RichRiskShopWindow/CloseOnBlur(Clone), which I take to be the tap catcher the window adds for closeOnBlur, wait, and dump again. I give it 1.5 seconds rather than the 1 used elsewhere, probably enough for any closing transition to finish before the dump. Clicking the catcher by its path is a better choice than Back: Back would close the shop whether or not the blur handling works, so it proves nothing about the behaviour I care about.

The checks go in two places. In dumps[7], taken while the shop is still open, the catcher must be present. In the new dumps[8], the shop window itself must be gone. Both paths need care, because a plain substring test on "UI Root/RichRiskShopWindow" would still match while any child such as UISv_Reward is listed, and the catcher's own path shares that prefix too. So I wrap each path in newlines to match the node line exactly. This probably depends on the dump writing each bare node path on its own line, as the existing assertions on button nodes suggest; that format is worth a quick check before I trust the negative assertion. A DoesNotContain that never matched anything would pass for the wrong reason.

Adding a dump in the middle moves every later dump up by one. The bandit fight's ArenaResultWindow checks move from dumps[8] to dumps[9], the maze checks from 9–13 to 10–14, the world boss auto fight from 14 to 15, the divination from 15–17 to 16–18, and the world boss booking from 18–19 to 19–20. The assertions stay the same; only their indices change. Leaving any of them behind would either fail confusingly or, worse, pass against the wrong screen, so I shift all of them together.

One thing I still need to look at is the Back that follows. Before, it closed the shop. With the shop already closed by the tap, it now acts on whatever lies under it, probably RichRiskWindow, before Challenge takes the flow on. The next steps reopen RichRisk through Modes and check the bandit result on ArenaResultWindow. If that landing is wrong, those checks fail, so the shifted assertions also tell me whether the rest of the run still holds together.

No game code changes with this. If the catcher is missing, or tapping it leaves the shop open, the new assertions are where it should show up, and that is the behaviour this test must pin down.